The runner already refers to a diagnosis step for the one-sentence headline over the check cards, but nothing provides it. Right now a check that throws would break the whole run and leave no card. Wanted: every check always produces a card, and a thrown error shows up as "could not check" with the reason. The run also needs a single plain headline in priority order: server down first, then problems, then warnings, then unchecked items, and finally "all fine". This matters because users read the headline first.

The runner builds its outcome with Diagnosis.Headline(results, ctx.Status), but the type and its methods are still missing. I need two things. First, a wrapper around ICheck.Run that catches any exception and returns a CheckResult with the check's Id and Title, state CouldNotCheck, and a finding that includes ex.Message. That way one failing probe, for example missing WMI, costs only its own card. Second, the headline. CheckState is not ordered by severity, so I can't take a max over the states. I test each state by name, in a fixed order, and the first rule that holds wins. An Offline server comes before everything else, because then nothing on the PC needs changing, even if there are problems. After that come the count of Problem, then the count of Warning, then any CouldNotCheck, and otherwise "Everything checked looks fine." The counts need correct plurals ("1 problem", "2 things"), so a small helper does the pluralizing. This needs System.Linq for Count and Any.

Tests should pin the precedence. Offline beats problems and warnings. A single problem beats CouldNotCheck and warnings, and its wording uses the singular. Two warnings use the plural, and Unknown status does not trigger the offline sentence. Ok plus CouldNotCheck gives the "could not run" line. A throwing check should give CouldNotCheck with its id, its title, and the exception message.